In the 5000-series matrix view, a column added later for a new circuit can get a different number than the same circuit would get on a full column rebuild. The difference appears when circuits with other source types are filtered out. Column numbers should be stable and match in both paths.

Right now, when new circuits show up, the code builds a MatrixColumnViewModel_5000 for each one in addCircuits. It numbers each column by the circuit's position in the filtered `circuits` list plus one. The existing comment notes that InitColumns numbers columns by the circuit's Index plus one instead. When circuits of other source types are filtered out, those two numbers can disagree, so an added column can carry a different number than it would after a full reinit. I'll switch the incremental path to `c.Index + 1`. That matches InitColumns and removes any dependence on what the filter drops. I'll also replace the stale comment with one explaining why the numbers now line up.

The other option is to make InitColumns use the filtered position. I rule that out because the circuit's own Index is probably the stable identity that users and other code expect. Changing InitColumns would also shift existing column numbers. A test should build circuits with mixed source types so that some are filtered out, add a new circuit through the incremental path, and assert its column number equals Index + 1. That is the number InitColumns should produce, which still needs a check in that method.